When a row is edited inline in the list grid and updated, the values typed into its cells never reach the data control, so nothing the user changed gets validated or saved. Updating a row in edit mode should carry the typed values through to the record.

In the row-updating handler I set the data keys from the grid, set the page key, then copy every entry of e.NewValues into dc with SetValue before ValidateValue runs. The grid is bound by hand rather than through a data source control, so ASP.NET leaves e.NewValues empty and the loop copies nothing. Whatever the user typed, for instance a new Qty, is silently dropped. Instead of reading controls by ID or reaching into Request.Form, I let each column fill the dictionary itself: for the row at e.RowIndex I call ExtractValuesFromCell on every column, passing its DataControlFieldCell and the row's RowState. The existing loop then works unchanged, and template and bound fields both extract values the way the framework intends.

This depends on the columns and cells lining up by index, so the LabelFields must survive postback with their templates. AddFields probably needs to leave fields that are already in place instead of rebuilding them. A test should put a row in edit mode, type a Qty into its last text box, post the update, and check that the saved record carries that Qty.